In SquareCreator, the lookup array named Side is misleading. It does not hold sides. It maps a die side value to an index into the square prefab array. The array should be renamed so readers of CreateSquare understand what it maps, with no change in behavior.

Right now CreateSquare(int side) indexes the Side array with side - 1 and uses the result to pick from squarePrefab. Side holds {0, 0, 0, 0, 0, 0, 1, 2, 3, 4, 5, 6}. So the first six side values all use prefab 0, and the next six use prefabs 1 through 6. The name Side clashes with the parameter side. A line like Side[side - 1] reads as if a side maps to itself, which hides that the value is an index into squarePrefab.

I'll rename the field to PrefabIndex and update its single use in CreateSquare. I considered changing the parameter name instead, but side is probably what callers pass, so the array is the thing that is wrongly named. It is a private field, so other code probably does not reference it, but a quick search is worth doing. Behavior stays identical, including the out-of-range cases for side below 1 or above 12. A test only needs to confirm that each side from 1 to 12 still picks the same prefab.